The Serviço read endpoints (fetch one by id, and the filtered list) are authorized by the Serviço menu-program identifier, not by the read ("consulta") permission the Empresarial permission model defines for Serviço. Access to these queries should depend on that consulta permission, as it should for the other Empresarial registry controllers (Produto, Recurso, Portador, Tipo de Recurso, Requisitante). That way administrators can grant read access to services on its own.

Today both `ReadServico` and `ReadServicos` carry `PermissionAuthorization(MenuProgramaId.Servico)`, so the check is tied to a menu entry rather than to an action. I want these endpoints to require the Serviço consulta permission from the Empresarial permission set in `Radar.API.Model.Core.Permissions`. I could keep the menu id and map it to a permission inside the attribute. Naming the consulta permission directly at each endpoint is clearer, and it leaves room for separate write permissions later. Both endpoints only read data, so they both get the same consulta permission.

Importing the permissions namespace probably brings in a second `DomainType`, which would make the unqualified `DomainType.Servico` in the constructor ambiguous. I'll qualify it as `Model.Empresarial.DomainType.Servico`. The value must still match the `DomainServico` generic argument, as the constructor comment requires. The same changes go into the Produto, Recurso, Portador, TipoRecurso and Requisitante controllers, each with its own consulta permission. I still need to check whether any other Servico actions in this file use `MenuProgramaId` and need the same treatment. Tests should cover three cases. A user holding only the Serviço consulta permission can call GET by id and the filtered list. A user without it is rejected. The controller still resolves the Serviço domain through the factory.